The info object's property MeshSelectedItems is misleadingly named. It actually holds every item of the previous file list, not a selection of meshes. Anyone reading the background worker code gets the wrong idea about what its count means. The name should match what it holds, in every user control that sets or reads it.

In the file-update code, the click handler copies the selected prefectures into PrefSelectedItems. It then assigns listBoxFile.Items, the whole live collection, to MeshSelectedItems. DoWork only reads that collection's Count and passes it to logic.FileListDelete10, which deletes the previous result's files before the new list is built. The existing comments already explain that this is the whole file list and not a selection. The info class's own summary calls it the items of the previous file list. So the fix is a rename to PrevFileItems, and I keep the live reference rather than snapshotting it, because only the count matters and it is read before the list is rebuilt.

Other things that have to change with it:
- The backing field and the property in the info class.
- The sibling user control that calls FileListDelete5 through the same property.
- Probably other references, so I'll search the project to catch any.

Behaviour should be unchanged, so a test only needs to pin down that the count passed to the delete call equals the number of items in the previous file list.